Today the game connects to game services only when the player presses the leaderboard or achievements button on the start screen. Until that press, scores and achievements are not counted. The game should try to connect on its own as soon as it starts, so players who never touch those buttons still get their records and achievements. A player who has already used up the automatic connect attempts should not be pushed to connect again.

Right now nothing at startup asks the game-services manager to connect. In the tests, booting to the start screen leaves the connection state not CONNECTED, and only the LeaderboardButton or AchievementsButton brings it there. I plan to call UM_SocialManager.InitGameServices() at the top of Persistence.Start, ahead of the start-mode branch, so it runs whether the intro or the game loads first. I prefer this to wiring the connect into the start screen itself: it is one call at boot, it does not depend on which scene appears first, and the buttons keep their connect-first behaviour for players who are still not connected.

Some players have already used up their automatic attempts. Those are tracked by the saved option options.googlePlayServicesInit, and a value of 4 counts as more than three. I believe InitGameServices reads that counter, but I still need to check how it reads it. For those players, a start has to leave the connection alone.

The existing tests expect no connection at the start screen. To keep that true they need to boot with saved data that sets the counter to 4. I will add a constant for that save line and append it to the leaderboard test's and the pachinko-achievement test's boot data, so they keep testing the buttons and the connected-only counting. A new test should pin down the main case: with the tutorials-off save and no counter, booting to the start screen ends in the CONNECTED state. The class summary should also mention that a start now connects by itself.